Game code reaches every shared manager (Game, Manager, Inventory, ASS, LineManager, CameraPresets, Hud3D, Brain, BakeGame) through the generic wrapper form `Singleton<Game>.Instance`. Some files spell it `dalreno.Singleton<Manager>.Instance` instead. The calls are long, written two different ways, and make simple gameplay code such as robbery, shoplifting, mites and baking hard to read. Callers should instead write the type's own `Instance`, as in `Game.Instance.Cash` or `Manager.Instance.UI`, and the namespace-qualified variants should go. Gameplay must behave exactly as it does now. This is a readability and consistency cleanup only.

Right now every script in this area reaches the shared managers through the generic accessor. In CAI, the Start-time steal scaling reads `Singleton<Game>.Instance.XPLevel`. The Rob coroutine goes through `Singleton<LineManager>`, `Singleton<Manager>`, `Singleton<CameraPresets>`, `Singleton<Inventory>` and `Singleton<ASS>`. Steal also touches `Singleton<Hud3D>`. WeedScript mixes in `dalreno.Singleton<Manager>` and `dalreno.Singleton<Game>` alongside the unqualified form. So the same manager is already reached two different ways, even within one file.

Nothing is functionally broken. The problem is noise. A line like the ASS save call in Rob repeats `Singleton<Game>.Instance` twice on top of `Singleton<ASS>.Instance`. That buries the logic, such as the 70 percent take, the safe cap and the minWeed floor. I want each manager type to expose `Instance` directly so call sites read `Game.Instance.Location + "Jacked"`. One spelling everywhere also removes the question of whether the `dalreno.` prefix means something different.

The code suggests two ways to get there. One is to keep the generic holder and add static `using` aliases per file. That still leaves two spellings and per-file boilerplate. The better way is to have each manager expose `Instance` itself. That is probably done by deriving it from a self-typed generic base, so the static member is inherited and callable as `Game.Instance`. Then call sites change mechanically and nothing about lookup or lifetime changes. I still need to check how the existing `Singleton<T>` resolves its instance, whether by lazy find, by creation, or by assignment in Awake. The per-type access must keep that exact behaviour, including for scene objects like LineManager and CameraPresets.

Since this is a pure rename at call sites, the semantics must stay identical, and a few spots make that easy to get wrong. `Game.Instance.Cash = -cashToJack` and `Game.Instance.Weed = -weedAmount` assign negatives. Going by the Personality comment about deltas, these setters probably add the assigned value, so the right-hand sides must stay as they are. The taser branch assigns a positive `(int)totalScore` back to Weed, and that must stay as well. The `FirstSL`, `FirstMite`, `FirstSteal` and `FirstMold` counters, and the location-prefixed save keys such as `Location + "NPC_" + id` and the `_weed` and `_edible` keys, must build the same strings. If they don't, existing saves stop loading. The XPLevel checks (`> 9`, `> 4`) and the Random.Range bounds stay the same.

The edit has to reach every file that uses the generic form, not just CAI. That includes WeedScript, Personality, EdibleScript and the remaining scripts. Each manager class has to gain the direct `Instance`. Any leftover `Singleton<X>` or `dalreno.Singleton<X>` reference should either still compile or be removed, depending on whether the generic type keeps a public face. A project-wide search for `Singleton<` confirms nothing is missed. I also need to check that no script sits outside the `dalreno` namespace without the needed `using`, since dropping the qualifier could break resolution there.

Tests should show that behaviour is unchanged. A robbery with cash above minCash and no safe removes 70 percent. With a safe, it removes no more than that amount. With low cash but weed above minWeed, the weed drops to minWeed. The jacked key is written as location plus "Jacked" with the current XP level. The shoplifter intro dialog shows only while FirstSL is below one, and the counter increments afterward. The mite intro dialog shows only while FirstMite is below 3. Saved NPC arrays and the weed and edible save keys still round-trip under the same keys, and each manager's `Instance` returns the same object the old accessor did.